The multinomial add-in functions each compute factorials through a different, unrelated-looking helper (LocalVarSig.TestInsertAt in this one, others elsewhere). The same calculation should go through one shared factorial routine, so that results stay consistent and the code is easier to maintain.

This accumulator checks each argument against the range 0 to 170 and flags an error outside it. It then takes the factorial of the truncated value through LocalVarSig.TestInsertAt, adds Math.Floor(value) to Sum, and multiplies the factorial into Product. At the end it returns the factorial of (int)Sum divided by Product, with ErrNum when Sum passes 170 and ErrDiv0 when Product is zero. The other multinomial implementations do the same work but call their own helpers: LineRange.BaseInvocation, Prepared.TestRoundTrip, MongoServer.TestOneMaxKey and more. The names say nothing about factorials, and there is no guarantee they all behave the same way.

I'll send both calls here, the per-argument one and the final Sum one, to FlexCel.Core.OpenQasmDriver.PostXml. Every sibling file gets the same change, so they all share one factorial and only one place needs checking. I'm keeping the range checks and error codes as they are. A test should confirm that MULTINOMIAL(2,3) returns 10 and (2,1) returns 3, and that a Sum over 170 still gives ErrNum.